The check-in image cache is stored under the machine-wide common application data folder. That is a shared location that ordinary users often can't write to, so caching downloaded theme images can fail. The cache should live in the current user's local application data folder, with paths built portably.

GetLocalDir currently builds "CheckInImages\{0}" and prefixes it with the CommonApplicationData folder, joining the pieces with a hard-coded backslash. That is a per-machine location, and a non-elevated user may not be able to create or write files there, which is probably why caching images fails. The helper below it builds each local image path the same way, concatenating localDir, a backslash and the file name. I'm switching the base folder to LocalApplicationData so the cache is per user and writable. While I'm at it I'll replace the manual backslash joins with Path.Combine in both places, which also avoids doubled separators if the base path ends with one.

The "{0}" placeholder still gets formatted with themeId after combining, so it can sit inside the Path.Combine arguments. If the special folder returns null or empty, the existing fallback to a relative CheckInImages path stays as it is. Extracting the file name from serverPath still splits on the last backslash, because server paths keep that form. Images already cached under the old common folder won't be found and will probably be downloaded again. A test should check that the directory resolves under LocalApplicationData\CheckInImages\<themeId> and that the image path ends with the server file name.